In the apps list, clicking a folder is treated the same as opening an app, and that leftover state carries into later refreshes. The list should treat only an actual app open as one, with the state cleared on a plain refresh.

In the click handler, `_isDoubleClicked` is set to true as soon as the item check passes. That check covers a TextBlock on an APP item, an Image, or an unnamed Border, and the last two also open folders. So clicking a folder sets the flag even though no app opens. The flag is probably what tells the screen to treat the next refresh as a return from an app, for example scrolling back to `_selectedAppIndex`. A folder click then leaves a stale marker behind. I'll move the assignment into the else branch next to `_selectedAppIndex = model.ItemIndex` and `OpenApp(model)`, so only a real app open sets it.

Moving it is not enough if the flag is never cleared. In the branch that calls `RefreshScreen(0)`, I'll reset `_isDoubleClicked` to false so a plain refresh starts clean. I still need to check every other reader of the flag to confirm this fits what they expect.

A test should check three things:
- Opening a folder leaves the flag false.
- Opening an app sets it.
- The `RefreshScreen(0)` path clears it.